When the wavy heart fill shader can't be loaded, the combat heart gauge falls back to a plain bottom-up vertical fill, but that fill never moves off zero, so the player sees an empty heart whatever their power is. The fallback should show the current power. Separately, the heart-shape bake run from the editor menu should no longer leak its temporary texture copy in edit mode.

In Update, the fill is written only through wavyMat with SetFloat calls. When the WavyHeartFill shader can't be found, either by Resources.Load or by Shader.Find, wavyMat is never created, and nothing else touches heartColor. The setup comment even admits the vertical fill "stays at 0." So I'll add an else branch: when wavyMat is null and heartColor exists, set heartColor.fillAmount to displayFill, the same value the shader path already uses. That way both paths follow the same smoothed value, and I don't need a second interpolation. The setup comment then has to say that Update drives the fallback amount.

The other fix is in the pixel-scanning bake. It reads back a RenderTexture into a copy, then calls Object.Destroy on that copy. The bake menu runs this in edit mode, where Destroy isn't allowed and the texture is never freed. I'll branch on Application.isPlaying: Destroy in play mode, DestroyImmediate in the editor. A test should force the shader-missing path and check that fillAmount follows displayFill.